The licence agreement screen loads license.rtf on a background task. That task currently writes straight into the document the view is already bound to. It imports into it, switches its layout mode and recolours its text while the view may be showing it. Today the view can show a half-built document, or run into trouble because another thread is editing what it displays. The view should only ever see the finished licence text, or the error message if loading fails. The licence file should also be opened for reading only.

Right now the loading method assigns the result of RtfFormatProvider.Import directly to EulaDocument. It then sets Paged layout on that property and calls ChangeEULATextColor. That method selects everything in EulaDocument through a RadDocumentEditor, changes the foreground colour and clears the selection. On FileNotFoundException or any other exception, the message is inserted into whatever EulaDocument holds at that moment. All of this happens on a worker task, so the document the view displays is edited step by step from off the UI thread. The selection-based recolouring in particular touches the live document. The FileStream is opened with FileMode.Open and no access mode, which asks for read/write access. That is more than reading a payload file needs, and probably fails when the file is read-only.

I want to build a local RadDocument, do every step on it, and assign EulaDocument once, after the finally block has disposed the stream. ChangeEULATextColor will take the document as a parameter instead of reading the property. The catch blocks insert their messages into the local document. If Import throws, the local document is still the fresh empty RadDocument, so the message lands in a clean document instead of whatever was shown before. I could marshal each step to the dispatcher instead, but building apart and publishing once keeps the worker independent of the view. It also means the property changes exactly once. I also pass FileAccess.Read when opening the stream.

Tests should check three cases. First, EulaDocument stays untouched until loading ends, then receives a Paged, recoloured document. Second, a missing file yields a document containing the "[Include license.rtf…]" text. Third, any other failure yields "End-User License Agreement could not be loaded." The file should also open when it is read-only.